The test harness builds a UI that does not match the real prefabs, so the level, gift and challenge tests patch it by hand. They hide the tip window and luck wheel, attach the wheel and gift scripts themselves, and give the hint button an empty animation clip. That hides real behaviour and can let real faults through. One such fault: on the challenge play panel's luck wheel, pressing "again" without enough coins should show the pass panel's tip window, and that path is never exercised. The built scene should match the prefabs, and the tests should stop compensating for the gaps.

Several tests set up scaffolding the harness should supply. The hint test turns off `TipWindow` before tapping HintBtn. The reward card test turns off `pass.tipWindow` and `pass.luckPanel`. The replay test swaps in a blank `AnimationClip` on HintBtn. The luck wheel test deactivates the wheel and calls `AddComponent<LuckPanel>`. The gift and water tests add their scripts the same way. I'm making the built scene carry these scripts and hold these panels inactive, the way the prefabs probably do. Once it does, adding a second `LuckPanel` would put two scripts on one object, so the tests have to fetch the existing component instead. Building `GameAddSet` before the rest of the start scene probably matters to that setup too, but it still needs a look.

The wheel's inspector references are what tests must still supply: `passpanel` and the eight `Items` (children `Item0` to `Item7`). Both the reward card test and the luck wheel test need this same wiring. Rather than copy the loop, I'm putting it in one small helper that returns the pass panel's wheel. The reward card test then calls it where it used to hide things.

The challenge side exposes a real gap. `ChlgPlayPanel` finds its own `LuckPanel`, but nothing gives that wheel a `passpanel`. Its "again" path, refusing when coins are short, needs the pass panel's tip window, so I'm wiring it in `ChlgPlayPanel`'s setup from `GameFacade.Instance.passPanel`. The challenge test should stop hiding LuckPanel and should take the "again" path on one falldown pass. With 20 coins, "again" must show `Gf.passPanel.tipWindow`. With 100 coins, it must save 70 to `currentCoinNum`. After the spin, the prize must be one of 5, 10, 15, 30, 50 or 0, and OK must close the wheel.